Decoding a stream whose row-predictor data ends, or is cut short, does not stop cleanly. At end of data the decoder still tries to handle one more row. It should stop when there is no further filter-type byte, so truncated images decode without misbehaving.

In the predictor loop, each row begins with `filter = source.ReadByte()`. The code then reads `rowLength` bytes into `lastRow` and switches on `filter`. At end of stream, ReadByte returns -1, but nothing checks for it. The loop goes on to Read, which probably returns 0, and runs the switch with a value that is no real filter type. Whether that ends the loop depends on how `success` gets set, and it probably does not end it reliably. I will break out as soon as `filter < 0`, before touching `lastRow`. This is simpler than relying on Read's return value and keeps the decoding of complete rows unchanged. A test should feed a predicted stream truncated exactly at a row boundary and also an empty stream. Both should return promptly with only the complete rows written.

The CCITT decoder is being renamed from PartitionSettings to StreamSet, and its decode method from RemoveReference to SortBuilder. SortBuilder now carries the reference row in a field between calls, and OrderImage clears it. So the /CCITTFaxDecode and /CCF case has to use the new names. Here I still build a fresh instance per stream, so the reference starts empty, as the old clear at `rowIndex == 0` ensured. The output for this path should therefore stay the same, and existing fax tests should pin that.